When targets are auto-assigned to a key, the first free slot is often chosen wrongly. In the key mode whose range starts after 49, the empty-slot search accepts empty slots with any ID. When the user declines reading from the device, filling starts at 49 rather than the first slot of the range, 50. In modes 18 and 19, the four 24-slot groups never detect an empty slot, because the test looks at the slot ID instead of its type. Each group's base is also one too high, so slot positions are off by one. Free-slot detection and numbering should match each group's real range.

I start with the branch that sets minIDTar1 to 49. When no targets are loaded and the user agrees, targets are read from the device. When targets are already loaded, they are scanned directly. Either way the loop takes the first entry whose Type is 0 or 255, with no check on its ID. So an empty slot outside this group, for example one below 50, can become toID. When the user declines, toID is set to minIDTar1 itself, which is 49. The comment says filling starts from minIDTar1, but the group's first usable slot looks like the one after it.

The KeyMode 18/19 groups (bl1 to bl4) have a different bug. Each loop first limits the ID to the group's range: 1–24, 25–48, 49–72 or 73–96. It then tests whether the ID is 0 or 255 to decide that the slot is empty. No ID inside those ranges can be 0 or 255, so no slot ever counts as empty. The 49 branch already tests Type for this, and Type is clearly the intended field.

The base values are the other half of the problem. bl1 uses minIDTar1 = 1, bl2 uses 25, bl3 uses 49 and bl4 uses 73. The comments describe slot 1 as position 0 and say slots up to 25 pass a cap of 24. So other code probably derives a position from toID minus minIDTar1 and checks it against 24. I still need to confirm that where the position is used. If so, one base too high lets one extra slot past the cap, and every position is shifted by one. I will lower each base by one, to 0, 24, 48 and 72, and update the comments so slot 1 is position 1 and the cap admits slots up to 24.

One change could undo another. If I lower the bases but leave the declined-read fallback as toID = minIDTar1, the fallback would land on 0, 24, 48 and 72. Those are outside each group's first slot. So in every branch, including the 49 one, the fallback becomes minIDTar1 + 1, kept as a byte with Convert.ToByte. For bl1 to bl4 the fallback slots stay 1, 25, 49 and 73, only now expressed against the corrected base. In the 49 branch I keep minIDTar1 unchanged. Its fallback moves to 50, and its search is limited to IDs 50 through 98 with the same Type test. The 49 branch has no such range limit today, so this keeps its search inside the group.

I also considered changing the position arithmetic or the cap of 24 instead of the bases. But that code may be shared with other key modes that already use zero-based bases. Correcting minIDTar1 in these branches touches less. I still need to check every later use of minIDTar1 in this method, to be sure nothing else relied on the old one-based values. The isDo2 flag is set false when an empty slot is found. What happens when it stays true is also worth a look, since free slots will now actually be found where none were before.

Tests should cover a few cases. In modes 18/19, an empty slot (Type 0 or 255) inside each group must be picked. Empty slots outside the group must be ignored. Declining the device read must start at 1, 25, 49 and 73. The last slot of each group must pass the cap, and the next slot must not. For the 49 branch, tests should show that an empty slot below 50 or above 98 is skipped, and that declining the read starts at 50.